Generating a SEPA direct-debit remittance from this screen can crash with a null reference instead of telling the user what is wrong. It happens when the shared company bank account list is missing, when no company bank account is available for the payer, when a due item points to a customer account that cannot be found, or when the server call that loads customer addresses fails. Also, when saving fails, the error does not reach the same message list that shows the success message. Every one of these cases should give a clear message, not an exception.

Several paths here assume data is present. In the setup code, the guard refreshes `OAS.colCuentasBancoEmpresa` when it is null or empty. But if the collection is null, calling `Refresh()` on it throws. The empty case should still refresh. In the null case I only want the setup not to blow up, so a null-conditional call is enough. Building the collection here would mean knowing how the shared state is owned, and that is not this class's job.

In the save method, a failed `ProxiUpdateObjetoGlobal` result and any exception both go to `markers.AddError`, while success goes to `LiteralManager.LiteralList.Add`. Errors and success should land in the same list, so the user sees the outcome either way. I will send both error paths to `LiteralManager.LiteralList.AddError`. The `gnu.Proxi.Abort()` in the catch stays as it is.

In remittance generation, the result of `GET_PERSONAS_DIRECCIONES_BY_PERSONAS` is deserialized and used with no check on `dictObj.Estado`. A failed call should stop the process. Right after `gnu.Close()`, I will add the server's `Mensaje` to `markers`, send it through `Messenger.Default.Send`, and return. That matches how this method probably reports validation problems elsewhere. Deserialization still runs before the check, so it should be looked at to see whether it tolerates a failed result. I will not reorder it unless it proves to throw.

In the validation routine, `cbe` can be null, because it comes from the header or the cached company list, and either can be empty. Reading `cbe.Iban` then throws, so the IBAN/SWIFT check must treat a null account as missing. Lower down, `cuentas` may be null, and `FirstOrDefault` may find no account matching `Fk_cuenta_cliente`. Both then lead to `cuenta.Bic` being read on null. I will use `cuentas?.FirstOrDefault`. If the account is null, I add the same "no tiene cuenta bancaria especificada" message the method already uses when no account code is set. Then I `continue`, so the BIC and other checks for that item are skipped and not reported twice. I should confirm that `continue` applies to the loop over due items and not to the outer loop over persons.

Tests should cover these cases. Setup with a null company account list must not throw. A save whose result has `Estado` false, and a save that throws, must each leave their message in `LiteralManager.LiteralList`. A failed address lookup must send one marker with the server message and produce no output. Validation with a null `cbe` must report the IBAN/SWIFT error. A due item whose account code matches no customer account must report the missing-account error, and the other due items must still be checked.